The transition editor wrapper loses edits made in its sub-editor. When the wrapper's own cached object is empty or was only fetched for reading, a save never reaches the sub-editor, so its changes are dropped. Separately, localization cannot be switched off: the wrapper always behaves as if localization is active, whatever the caller passes. Saves should always reach the sub-editor, and the wrapper should respect the requested localization state.

Today the wrapper's Save first checks that _implementationEditorView and its Editor are set. It then forwards Save(bCommit) to the sub-editor only inside the block guarded by _metaObject being non-null and IsObjectToModify being true. That guard is about the wrapper's own cache, but it also gates the sub-editor, which has its own state. So if the wrapper's cache is empty or was filled by GetObjectToRead, the sub-editor is never told to save. I'll move the forward out in front of the guard, keeping the Editor != this check so the wrapper doesn't call itself. The guard then covers only SetObject on the wrapper's cache and the clearing afterwards. The rejected alternative is loosening the guard itself, because that would write read-only or null objects through SetObject.

SetLocalizedObject hard-codes _bLocalizationActive = true, yet it already forwards bLocalizationActive to an ILocalizableEditor view. So the wrapper and the sub-view can disagree. I'll store the parameter instead and fix the comments to match. Tests should check three things. The sub-editor's Save runs with an empty cache and with a read-only cache. SetObject runs only for a modifiable cache. Passing false leaves captions and header text unlocalized. The code that reads _bLocalizationActive probably needs a look to confirm that false is handled there.